Player attributes now run from 1 to 20, but player valuation and the star rating still assume a 0–100 scale. As a result, almost every player shows one star. Yearly values shrink toward the 1000 floor. The bonuses for the strongest field, motivation and potential barely register, and the injury penalty depends on a threshold that no longer fits. Since contract salaries are derived from a player's value, negotiations stop making sense.

Please recalibrate the value and star calculations for the 1–20 scale, so that an average of about 12 gives a sensible mid-range value and stars spread across the scale again.

Right now `Calculint` starts from 100000 × 2^((moyenne − 50) / 10), so the value doubles every 10 points around an average of 50. With attributes on 1 to 20, an average of 12 gives 2^(−3.8), only a few thousand, and the result ends up near the `Math.Max(1000, …)` floor. `NbEtoiles` computes floor(moyenne / 10) − 2, which is negative or zero for any average under 30, so everyone gets clamped to one star. The weights after the base were also tuned for 0–100 inputs. The strongest-field bonus divides the gap by 100, so a two-point lead is worth 2%. Motivation over 1000 moves the factor only from 0.9 to about 0.92. Potential over 200 adds at most about 10%. The injury rule penalises only frequencies above 14, taking 3% per point up to 45%.

One tempting approach is to multiply moyenne by 5 before the old formula and leave everything else as it is. That fixes only the base. Motivation, potential, injury frequency and the field averages feed in on the new scale too, so each weight would still be wrong. A ×5 rescale would also make the value double every 2 points, which is steep when the whole range is 19 points wide. I'd rather re-express the formula directly in the new units. The base becomes 60000 at an average of 12, doubling every 3 points. The strongest field adds 5% per point above the average. Motivation becomes 0.9 + motivation/200, so 20 gives exactly 1.0. Potential becomes 1 + (potentiel − 10)/40, running from about −22% at 1 to +25% at 20 and neutral at 10. Injury frequency takes 1% per point with no threshold, so at most about 20% off if it is also capped at 20. That last point is probably true but worth confirming. The height factor and the position-count factor do not depend on the attribute scale, so they stay as they are, along with the 1000 floor and the rounding.

For stars I'll use floor(moyenne / 2) − 3, still clamped to 1–5. That gives one star under 10, two at 10–11.99, three at 12–13.99, four at 14–15.99 and five from 16 up. The boundaries at 9.99/10 and 15.99/16 are the edges to check. The doc comments on both methods have to describe the new scale.

Anything downstream that treats the value as a threshold needs a look. Contract salaries are probably derived from joueur_valeur as value/13/12 plus a base, and any hard-coded money limits elsewhere may have been sized for the old magnitudes.

Tests should pin the neutral case: average 12, height 195, one qualifying position, best field equal to the average, motivation 20, potential 10 and injury 0 should give exactly 60000. An average of 15 should double that. The star boundaries above also need checks. The contract tests should confirm that the best seeded player, at 13.5 or more, accepts a fair offer at status 1 and refuses a quarter-salary offer or a lower status, which exercises the new value through the salary.